Screens cannot be looked up in a project right now. Asking for a screen by name, or for the list of screen names, throws NotImplementedException, so the screen editor cannot load, rename or overwrite a screen. A project should hand back its screens by name and list their names in order. An editor must get a copy, so that changes reach the project only when the screen is saved.

At present all three screen members of the project, both GetScreenByName overloads and GetScreensNamesList, just throw. The editor needs to find a screen in the screens list by name. It also needs to tell whether that screen existed, so it can remove the old one before saving under the same name or a new one. For that removal, the out-existed overload has to return the project's own instance, since Remove works on the instance. If nothing matches, I return a new SCREEN(ScreenType.none, name) with existed false, never null, so callers can always read its name. When names repeat, the first match wins.

The overload without the flag is what the editor loads into CurrentScreenAdj. Returning the live object there would let edits reach the project before a save. So when the screen exists I round-trip it through TextWithMeta into a fresh SCREEN. That depends on the text form carrying everything worth keeping. CW and CCW, for example, may not be serialized and probably need a look.

Tests should check three things. The copy is a different object with equal text. A missing name gives type none and existed false. The names list keeps the screens' order.